Onshore structures are handled as if they were floating ones when a load case is prepared. The wave-load file lookup gets the wrong onshore setting, and self-weight is left out for floating structures. For onshore structures it is added even though the comment says it never should be. Onshore and floating analyses should each get the correct treatment.

In load case preparation, `isOnshore` is set by comparing `ProjectSettings.StructureType` with `StructureType.Floating`. That flag is passed to `FileNames.FindWaveLoadsFile`, so a floating project is searched for as onshore and an onshore one is not. The self-weight condition makes the same mistake. The comment above it says self-weight is never added for onshore structures, but the check excludes `Floating` instead. Floating jobs lose their self-weight S-file, and onshore jobs get one.

The fix is to compare against `StructureType.Onshore` in both places, which matches both the variable name and the comment. I am keeping both conditions as they are rather than reworking them, because only the enum value is wrong. Fixed structures behave the same either way. Tests should check that an onshore case calls the wave-load lookup with onshore true and adds no self-weight, and that a floating case with self-weight switched on does add it. The new end-to-end test for a fixed FLS load case probably passes either way, so it does not pin this down.